The JutroDanNoc review form always writes its Excel export under a hard-coded "C:\Smart" folder, and its success message names that path too. That breaks on machines where the application's working folder lives somewhere else or where C:\Smart cannot be written. The export should go to the application's configured Smart folder, the same base the other export screens are moving to. The confirmation message should name that same location.

Right now frmPregled_jutrodannoc builds its file name from the literal "C:\Smart\MT ", the cost centre text from cboMT.Text, and both dates from dtpOd and dtpDo, ending in "_JutroDanNoc.xls". It passes that to ExportToExcel. On success it shows a message that repeats "C:\Smart\MT " with its own wording. The same literal is scattered across the Ritam and Wand transfer forms, which are being switched to mSmartOfficeTalvenor as their base folder. This form should follow them so every export agrees on one root. I'll put mSmartOfficeTalvenor in place of the literal in both the ExportToExcel call and the success message, joined with "\MT ". I'm doing it there rather than adding a per-form GetSetting like the Ritam forms use, because this form has no location setting of its own.

I still need to check whether mSmartOfficeTalvenor already carries a trailing backslash. If it does, the joined path will have a doubled separator. This form never creates the folder, unlike the Wand form, so a missing directory still surfaces only through the putanja error text.

The success message already differs from the real file name. It uses the translated " od "/" do " strings and has no separator before "JutroDanNoc.xls", so it will still not exactly match the file on disk. It also still shows MessageBoxIcon.Error. I'm leaving both as they are here.

A test should confirm the file lands under the configured folder with the expected name, and that the message shows that folder.